In the JalnoRen view models, several local variables have misleading or convention-breaking names. One is `doLazy`, which holds a `DoJalnoRenViewModel` but reads like an unrelated concept. Others carry a leading underscore, which is meant for fields. Rename them to match their role, with no change in behaviour.

In `_jalnoRen`, the code builds a `DoJalnoRenViewModel` from `_courseStair` and `UIGlobal.IsActived`, stored in a local called `doLazy`. If its `Stair` is null it returns. Otherwise it opens a `JalnoRenWindow` modally over `UIGlobal.MainWindow` with that object as `DataContext`. Nothing in the method is lazy, and the object's job is to be the window's view model, so I'm renaming the local to `viewModel`. Every use stays in this method: the null check and the `DataContext` assignment. A plain local rename is all that's needed, not a field or a wrapper.

The same cleanup applies in the related view model. Its locals `_root` and `_popupWin` use field-style underscores. In the first case `_root` even has the same name as the `_root` field it is deliberately kept apart from. These become `root` and `popupWin`. Behaviour should stay the same, so existing tests should pass unchanged. At most, a test could confirm that a null `Stair` still opens no dialog.